When "Remember me" is on, the login screen keeps both the mail and the password and refills both at the next start. Only the mail should be remembered; the password should not be kept on the device, so the password field comes back empty.

Today, when PlayerPrefs has "RememberMe" set to "true", the save routine writes two EncryptedPlayerPrefs entries. Both keys are built from a fixed prefix plus SystemInfo.deviceUniqueIdentifier, passed through RijndaelExample.Encrypt. One entry holds the encrypted inputMail.text and the other the encrypted inputPass.text. The next login screen then restores both fields.

I want to keep the mail entry exactly as it is and write string.Empty to the password key. Overwriting the entry, rather than no longer writing it, also clears a password that an earlier session left under that key. The loading side probably decrypts whatever it finds under that key, so I still need to check that an empty stored value ends up as an empty inputPass rather than an error.

The restart test should pin this down: after signing in with Remember me on, a fresh start shows the remembered name in inputMail and an empty inputPass.